When a single step evaluates more than one motion statement part, the advance-run-stop skip token is stored under one fixed runtime-data key. Separate evaluations then overwrite or reuse each other's token. Each evaluation should keep its own token, so that resuming and disposal behave correctly.

Right now the token comes from `context.Interpreter.CreateAdvanceRunStopSkip()` and is stored in the step's runtime data under the fixed string "AdvanceRunStopSkipToken". The comment says the token survives an early false return so that a resumed evaluation reuses it, and that it is disposed only after every part has been evaluated. That works when one evaluation owns the step. If two evaluations on the same step go through this path, though, the second one finds the first one's token through `TryGetValue` and reuses it. Disposing it after one evaluation finishes would then end the skip for the other one too.

The method already has a `keyName`, so I prefix the runtime-data key with it in both the lookup and the store. That scopes the token per key and keeps the resume-and-reuse behaviour within each key. Wherever the token is later read back or removed from runtime data, that code probably has to use the same prefixed key, and I need to check it. A test should evaluate two different keys on one step, make the first return false early, and confirm the two get separate tokens and that each is disposed on its own.